The implementation classes in NetScriptFramework.SkyrimSE.Implementations, such as the hkpSphereShape struct wrappers, look up their type info through a bare `Main.GameInfo`. Inside this namespace, `Main` can bind to a different type than the framework's own `Main`, which breaks the TypeInfos lookup. Every TypeInfos property should resolve to the framework's global `Main` so the build and runtime type lookups stay correct.

Each wrapper class in this namespace overrides TypeInfos with a one-line expression that calls `Main.GameInfo.GetTypeInstanceInfos(id)` with that class's numeric id, for example 13890u and 13891u for the two hkpSphereShape nested structs. The name `Main` goes through C#'s normal lookup, which searches the enclosing namespaces and the using directives. Because these classes sit in NetScriptFramework.SkyrimSE.Implementations, a `Main` declared in SkyrimSE, or one brought in by a using, would probably hide or clash with NetScriptFramework.Main. The compiler would then pick the wrong type or report an ambiguity.

I plan to fully qualify the call as `NetScriptFramework.Main.GameInfo` and change nothing else. The ids and the Cast<T> bodies stay as they are. I prefer this to renaming some other `Main` or adding a using alias in every file, because qualifying is local to each property and works the same whatever other names are in scope. The same edit is needed in every implementation file that uses this pattern. That covers both the generated-style files with `{ get { return ... } }` and the expression-bodied ones with `=>`, including the one that passes a hex literal. A test should check that the project compiles and that each TypeInfos call still passes its original id unchanged.